When 99Food answers the auth_token request with a `data` field that is not a JSON object, the token fetch in the auth service may fail with an unexpected exception. This happens mainly on error replies, where `data` can be null or some other kind of value. It should instead log the usual "auth_token não obtido" warning with errno and errmsg and go down the normal failure path. That way the maintenance worker and the order cycle can keep working and retry.

While touching this, the service's private names and locals should be brought in line with the English naming used elsewhere. The log messages stay unchanged.

`EnsureTokenAsync` first reloads the auth record from `_repo`, because the record it is given may be older than a renewal that has already been saved. It returns the cached token if that token still has more than ten minutes left. Otherwise it calls `ObterAsync`, passing a flag that says whether a token already existed. `ForceRefreshAsync` always passes true. `ObterAsync` builds the query from the 99Food credentials and `auth.UserCode`. If the flag is set, it calls the refresh endpoint and only logs when errno is non-zero. Then it calls the get endpoint and reads `auth_token` out of `data` if that property exists. If errno is non-zero or the token is empty, it logs a warning. If it gets a token, it saves it with the expiration from `token_expiration_time`, falling back to one hour.

The weak spot is the read of `data`. `TryGetProperty` on the root only tells me the property is there, not that it is an object. 99Food can plausibly send `"data": null` or some other shape together with a non-zero errno. In that case `FusionJson.S(data, "auth_token")` probably ends up calling `JsonElement.TryGetProperty` on a non-object, which throws `InvalidOperationException`. I still need to check whether `FusionJson.S` already guards against this. If it does not, that exception is not covered by the catch filter, which only handles `HttpRequestException`, `JsonException`, and a `TaskCanceledException` not caused by `ct`. So it escapes the method. The errno/errmsg warning, the one useful diagnostic, is never logged, and the caller sees a generic failure instead.

The fix is to require `data.ValueKind == JsonValueKind.Object` before reading the token, and treat anything else as an empty token. I could widen the catch filter to include `InvalidOperationException`. But that would hide real programming errors and would still skip the errno warning. Guarding at the read keeps the existing "not obtained" branch as the single way this path fails.

Later, `FusionJson.L(data, "token_expiration_time")` is only reached when the token is non-empty, so `data` is already known to be an object there and needs no second check. The refresh call only reads errno and errmsg from the root, so it does not need the guard either.

I am also renaming the Portuguese private members to English so the service matches the maintenance worker, where `Intervalo` becomes `Interval`: `atual` to `current`, `ObterAsync` to `FetchTokenAsync`, `renovar` to `refreshFirst`, and `LerAsync` to `GetJsonAsync`. `refreshFirst` says more exactly what the flag does. The public signatures and the log texts stay the same, so callers and log searches are not affected.

For tests, the fake-server setup in the Fusion tests is the natural place. One test should check that the maintenance worker, starting from an expired token, ends up saving the new token without waiting for orders. Another should make the get endpoint return a non-zero errno with `data` set to null and assert that nothing is saved and the fetch fails along the normal path rather than with an unhandled exception.